In the password dialog's UpdateGUI, the same backdrop rectangle literal is written out four times. Any tweak to the dialog's position or size has to be repeated in each place, and a missed copy misaligns the layers. I want it stated once, with no visible change.

UpdateGUI in QuickPasswordDialog draws GUI.Box four times on the same area, a Rect at (100, 100) with size Screen.width - 200 by Screen.height - 200. The first three get an empty string and the last gets Header, so the backdrop is stacked and then titled. Every box builds its own Rect from the same literal. That invites drift when someone edits one copy and forgets the others. It also repeats the Screen reads every frame, though that cost hardly matters.

I'll compute the rectangle once into a local boxRect at the top of the method and pass it to all four boxes. I'm keeping the four separate calls because the stacking probably exists to darken the backdrop, and removing it would change how the dialog looks. A loop seems needless for three identical calls followed by the header. The rect is still rebuilt on every call, so screen resizes are still followed. The textArea label stays as it is. The promo code dialog gets the same cleanup. A test should confirm the rendering is unchanged.